The initialization code that wires up the spline manager's parts casts every looked-up component through `object` before casting it to its real type. This double cast is noise that makes the code harder to read. It also hides from the compiler whether each target type can come from the looked-up value at all. I want these assignments to read as plain, direct casts, with runtime behaviour unchanged. The fields should be set the same way, a missing named entry should still leave its field null, and a missing descriptor should still throw as it does today.

Right now the method gets the `VarwinObjectDescriptor` from this GameObject and dereferences it without a null check. It then fills `SplineManagerComponent` from `GetComponentInChildren<VarwinObject>(true)`. The other five fields come from `Components.FirstOrDefault` matched by registered name, such as "SplinePathHolder_0" and "SplineRenderer_0". The `?.` turns a missing entry into null. Each result passes through `(object)` before the final cast. For reference types, going through `object` only adds a step. A null stays null, and a value of the wrong type still throws an invalid cast at runtime. So a direct cast keeps the same outcomes and is easier to read.

There is one real difference I need to confirm first. A direct cast is checked by the compiler against the static source type. For `SplineManagerComponent`, that means `global::SplineManager` has to derive from `VarwinObject`. For the other five, each target type has to be related to whatever type the descriptor entries' `Component` property is declared as, probably a Unity component base type. If any pair is unrelated, the direct form won't compile, whereas the `(object)` form only fails at runtime. That check is a benefit, but I have to build to confirm it passes. I also need to check that none of these types declares a user-defined explicit conversion from the source type. A direct cast would pick up such a conversion, and the cast through `object` never does. Nothing else in this method has to change, and the null handling and lookups stay as they are.

A test should pin down three things. When every named entry is present, each field holds the right instance. When an entry's name is absent, its field is null and no exception is thrown. When the descriptor is missing, the method throws on the first dereference as it does now.